Loading player data has two gaps. First, if the stored pack under "UserPackKey" is corrupt, it only logs an error and the player is left without a usable pack, when the bundled default pack should be used instead. Second, a save made before new missions were added keeps its shorter mission-progress array, so completing one of the newer missions breaks. Older or damaged saves should keep loading cleanly: gold is preserved, the default pack items appear, and every current mission can be completed and tracked.

Right now the pack loader in GameSetting catches a parse failure, logs "Pack error:", and carries on. The very next line reads userPack.pack.Length, so userPack is probably left unset or stale. For missions, missionPrecess is only created when it is null, sized to staticMissionContent.missions.Length. A saved array from an older build stays at its old length, so indexing a newer mission runs past the end.

For the pack, I'll reload the bundled "pack" TextAsset in the catch, using the same JsonReader setup with SkipNonMembers, so a broken stored string ends up just like a first run. For missions, I'll widen the null check to also cover an array shorter than the table, and use Array.Resize. That keeps the completed flags already saved and pads the rest with false, where new bool[] would wipe them. A longer array I leave alone on purpose. Only a shorter one is a problem.

The tests need to pin down a few things. After writing "{broken" to UserPackKey and refreshing, gold is still 57, which shows the player configuration is untouched, and item "20001" has count 1 from the bundled pack. The existing reload test should no longer assert a length of exactly 3. It should instead check that slot 2 is false, since the array can now grow. The mission-completion test should start from a saved three-entry array, reload it, and then complete missions[8] and see it marked. The SlotController detach fix is a separate matter that the slot tests exercise.